When a stat row's modifier labels are refreshed after a new modifier lands on its float stat, the labels don't come back right. The row should show one label per source, earlier sources included, so players can see where a stat's value comes from.

In the stat row's live update, when `_statModifierElements.Count` differs from the modifier count, the code clears the `statModifiers` visual container and calls `MakeStatModifierLabels(modifiers, true)` to rebuild. The container is cleared, but the tracking list `_statModifierElements` is not. It still holds the old entries, so it no longer matches what is on screen. That probably throws off the labels or later count checks. The float branch and the int branch have the same flaw. Whether `MakeStatModifierLabels` appends to the list still needs a look.

The fix is to clear `_statModifierElements` in both branches, right after clearing the container. That keeps the full-rebuild approach in place instead of bringing in a diff-based update. A test should build a `StatCollection` with a `ModifiableFloat` for `HullPoints` and add one modifier, then update. It should then add a second modifier from another source and update again. Finally it should assert that `statModifiers` holds exactly 2 children.